On a device whose locale writes decimals with a comma, such as German, a nearby player cannot find my Fishing Party challenge. The game should send location coordinates the same way whatever the phone's language is, so nearby matchmaking works everywhere.

Today the Fishing Party challenge code builds the CreateChallenge and FindNearChallenge events with Input.location.lastData.latitude and longitude turned to strings by a plain ToString(). That uses the current culture, so under de-DE a latitude of 50.5 goes out as "50,5". The backend probably reads that wrongly, and the stored location never lines up with a searcher's coordinates. The fix is to format with CultureInfo.InvariantCulture in both events, plus a using for System.Globalization. I prefer this over switching the culture globally, which would touch the whole app. Shooting Race formats its coordinates in the same culture-dependent way and needs the same fix.

To test it, I want to flip CurrentCulture to de-DE for one test through a helper on EngineTest. The helper also registers a dispose action that restores the old culture. The test places my device at 50.5/8.5, starts a challenge, and adds a decoy challenge from a "Far" player at 10/10. It then checks that a "Near" player searching at 50.5/8.5 gets my currentChallengeId back as nearChallenge.